Across the TL_connect_Edit pages, the code is full of redundant conversions and leftover noise. String values from data readers and from the current user's identity name are passed through an extra ToString() call. Elsewhere there are unused locals, a throwaway read of a date column, an unused exception variable, and a boolean ternary that returns true or false. These produce compiler and analyzer warnings and make the code harder to read. The code should be cleaned up so that it reads plainly. Behaviour must stay exactly the same.

In this file, category and sub-category lists are filled from data readers with reader.GetString(0).ToString(). The API key and customer-ID loaders do the same with GetString(0) and GetString(1). GetUsername reads HttpContext.Current.User.Identity.Name.ToString(). GetString and Identity.Name already return strings, so the extra ToString() gives back the same instance and does nothing. The one place it could matter is a null value. On a null reference, ToString() throws rather than returning anything, and GetString never returns null, so a null would throw either way. Dropping the call changes neither the output nor the failure mode. The sub-category loops that guard with IsDBNull first stay as they are, and so do the comparisons against string.Empty.

I'm only removing the calls, not rewriting the loops or switching to a different null or empty check such as string.IsNullOrEmpty. Rewriting would change behaviour, for example whitespace or null handling, and this is meant to be a pure cleanup. The same pattern appears in the sibling pages, so they get the same treatment. Those pages also lose some leftovers: unused locals such as the TryParse result and the pageCheck variables, the discarded GetDateTime call, the unused exception variable, and the "? true : false" in the key validation. In the page-number checks the int.Parse calls stay in place so that bad input still lands in the catch.

There is no new logic to test. The useful check is regression. Category and sub-category lists should still fill the same way. Username extraction after the last backslash should still work. Key lookup should give the same results. The build should also compile cleanly without the redundant-call and unused-variable warnings.